When one side of a BI data comparison has no report path (an empty source or target path), reading that side still opens or checks the connection's session, which may sign in. It then builds an export URL from an empty path. Such a side should be treated as having nothing to read and report false straight away, without touching the connection.

ReadReport picks the connection for the side and first awaits CheckConnectionSession on it. Only after that succeeds does it build the URL, taking the path inline from Source_Path or Target_Path and passing it to GetUrl. Nothing guards against a null or empty path. A side with no report path therefore still goes through session setup, possibly signing in and waiting up to timeOut, and then requests an export for a meaningless URL. I will read the path into a local first and short-circuit with string.IsNullOrEmpty before the session check, so an empty path returns false without any connection work. GetUrl will use that same local. Checking the path after the session opens would also avoid the bad URL, but it would still spend the sign-in for nothing.

The false result already means "nothing read", so callers probably need no change. Still, I should check how callers treat false for a side that simply has no report, as against a failed session. A test should cover both an empty and a null Source_Path and Target_Path. It should pin down that the method returns false, that CheckConnectionSession is never invoked, and that a side with a real path behaves as before.